The product search and contact-deletion code carries dead weight. When search choice 4 is selected, a "SELECT * FROM JALMERA7" adapter is built and then never used. The delete confirmation also keeps a throwaway local for the YesNo buttons. I want these leftovers cleaned out so the handlers only contain what they actually use. Behaviour must stay exactly as it is.

In the choix_de_recherche == 4 branch, the code builds Chaine2 ("SELECT * FROM JALMERA7") and an OleDbDataAdapter maDA2 over conn. After that, all the real work goes through Requete, maDA1 and dt1. I need to confirm that maDA2 is never filled or referenced further down the branch. Constructing an OleDbDataAdapter does not run a query, so dropping the pair changes no results and no connection state. In the delete path, messageBoxButtons2 only holds MessageBoxButtons.YesNo, so I can pass that enum straight into MessageBox.Show. The prompt text and the check against DialogResult.Yes stay the same.

The grid-loading code elsewhere has the same unused SELECT * adapter, and I'm removing it there too so both places are consistent. There I'm also giving the adapter and dataset clearer names, dapProduits and dsProduits. There is no logic to test. A manual check should be enough: search mode 4 still fills the grid in PRODUIT order, and deleting a contact still asks for confirmation and only deletes on Yes.